When the dashboard opens after another page has set a specific ECU header on the OBD reader, its live-data requests go to that ECU only. The gauges then stay at "0". Dashboard readings should always go to the functional broadcast address for the current protocol, so gauges show real values.

Right now the dashboard collects the wanted PIDs from LiveDataService.Instance.WantedPids under a lock. It builds a request for each through LiveDataPIDModel.ForPid and passes the non-null ones to Session.OBDReader.ReplaceQueue. Nothing on those requests sets a header, so they probably go out with whatever header an earlier page left on the adapter. If that page aimed at one ECU, the broadcast PID reads may get no answer and the gauge keeps showing "0".

My fix is to set ECUHeader on every request before it is queued. The header comes from Session.OBDReader.CurrentProtocolNumber. Protocols 6 and 8 (11-bit CAN) get "7DF", protocols 7 and 9 (29-bit CAN) get "18DB33F1", and any other protocol gets null. I set the header per request, not once on the reader, because the queue is shared and another page could change the reader between requests. I still need to check that a null ECUHeader really means "leave the header alone" and does not clear it. The dashboard test should wait until the gauge leaves "0" and then assert that it has. On failure it should report the reader status and the PID's response so the cause is visible.